Several integration test classes (BillWriterTests, ProductTests, PurchaseSalesTests and at least one other) each carry their own private copy of a small helper that runs a SQL query against the test database and returns the first table. These copies are byte-for-byte identical. If we ever need to change how tests read back rows, say the connection or the table name, every class must be edited the same way. I'd like a single shared way for tests to query saved data, with each suite calling that. Test behaviour and assertions should stay exactly as they are.

Today each of these test classes defines `private static DataTable Rows(string sSql)`, and each body does the same thing: it builds a new `ClsCN`, calls `RunProcReturn(sSql, "t")` and returns `Tables[0]`. The tests use it to check what a save wrote to `ICStockBill`, `ICStockBillEntry` and `KF_PonderationBillMain_Temp`. In BillWriterTests it backs the checks on `FTranType`, `FROB`, entry quantities and notes. It also confirms that the temp rows are cleared and that no `ICStockBill` row exists after a rejected save.

The problem is duplication, not a bug. I count four or more identical copies across the suites. The tests already share a static `Api` helper for `Api.Get` and `Api.Post`, and database read-back belongs next to those. A static `Api.Rows(string)` with the same body gives one place to change later. It also keeps call sites nearly unchanged, because only the `Api.` qualifier is added.

I considered a shared base class that the test classes inherit from. That would add inheritance to classes that are currently plain, and it would sit oddly beside the static helper they already use. I also thought about leaving the copies alone. But I expect more suites to need read-back, and copy-paste would keep spreading. Putting the helper on `Api` is the smallest move that fits the existing pattern.

The new `Api.Rows` must behave exactly like the old helper. It should use the same `ClsCN` connection, call `RunProcReturn` with the table name "t", and return the first table. That way assertions such as `Rows[0][0]` on aggregate queries and `Assert.Empty` on missing rows keep their meaning. In BillWriterTests, every call becomes `Api.Rows`: the main/entry checks in the PO stock-in test, the empty check after the "没有扫描记录" rejection, and the sell-out-back checks for `FTranType` 21, `FROB` -1 and quantity -2.5. The same replacement goes into the other suites. Some other files are also changing that I still need to look through, including the one that defines `Api`. Once the private helpers are gone, the `using System.Data` directives stay, because `DataTable` and `DataRow` are still declared locally. Any `using` that only served `ClsCN` may become unused, and I should check for that in each file.

No new test is needed. The existing assertions are the check, and they should pass unchanged, because the query text and the expected values are untouched. The thing to confirm is that every suite builds against the single shared helper and that no leftover private `Rows` hides it.